When the player has no physical power left and tries to turn a page in a letter, a hint pops up, but its two buttons need to actually lead somewhere. Cancel should just close the hint and leave the letter open. Confirm should close the letter and open the properties window. Inside properties, trying to use an item the player lacks shows the "not enough items, go to the store?" hint. Cancelling that must keep properties open. Confirming must open the store at the food shelf and close properties. Without this, the player is stuck with no way to recover power.

Today a suite test already checks that the "道具不足,是否前往商城。" text appears on a canvas, so the hint windows can be shown. What is not pinned down is where each button goes. With PhysicalPower set to 0 and tutorials skipped, turning a page from a letter should raise a HintWindow under PopUp. btnCancel must only remove that hint and leave ReadLetterWindow as the first child of PopUp. btnConfirm must swap in PropertiesWindow and drop ReadLetterWindow, so the player is not left with stacked dialogs. Clicking Use0 with nothing in stock raises the second hint. Its cancel must leave PropertiesWindow in place. Its confirm must open GameStore on the Canvas with no PropertiesWindow left there. The "180" text is probably the entry or price that shows the food shelf was chosen rather than the store's default page. I still need to check that value against the store data.

I want one end-to-end test that walks both hints through both buttons. It should assert the PopUp contents after each step and the final Canvas contents, with short waits for the window animations. Timing in the popup and achievement flow may shift with this work. The achievement test's waits probably need lengthening too, and its tap sequence may need spacing out.